The dynamic-field page (ESTable_getStd_forDynamicV1.aspx) has no way to apply a field's dynamic rule on an open workbook. To do that it needs the workbook's tables and fields from its template, the target cell with its sheet, and the values of the rule's variables at that cell. Today none of this is available, so dynamic standards cannot be filled.

Today xlField holds only the standard that fills the field. xlRng holds only rows r1 to r2 and columns c1 to c2. xlTable holds a style and its fields, and xlTables maps names to tables. None of them knows a field's id, heading cell, dynamic rule or parent table, a table's id, or the sheet a range lies on. Rules and BaseBook are fixed classes as well. The dynamic-rule code needs all of this.

I could add the members straight into this file, but that would mix the page-specific dynamic-rule work into these general types. Instead I mark xlField, xlRng, xlTable and xlTables as Partial here and put the additions in a new file. BaseBook and Rules become Partial in their own files so that the new file can extend them too. Nothing else changes in this file. A test should check that every existing member still compiles and behaves as before.